In Copilot mode, parsing the key matrix for the US or UK layout reads the regular US or UK assignment control instead of the Copilot one. The same happens on the 65-key fallback path. As a result, Copilot key edits are not picked up. Each layout should parse the control that is actually in use.

The switch on type picks which assignment control runs parseKeyMatrix. For cases 0 and 1 it always calls myAssignmentKbUS or myAssignmentKbUK, even when isCopilot is true. In case 3, the Copilot branch falls back to myAssignmentKbUS when neither 65 flag is set. The comment there says that both branches parse myAssignmentKbUS. So with Copilot active, the parsed matrix comes from a control the user isn't editing, and their Copilot changes are probably lost.

I'll add an isCopilot check to cases 0 and 1 so they use myAssignmentKbUSCopilot and myAssignmentKbUKCopilot. I'll also point the case 3 Copilot fallback at myAssignmentKbUSCopilot and update the comment to match. Case 2 (JP) stays unchanged, since it has no Copilot variant here. I still need to check that the Copilot controls are always created when isCopilot is set, so none of them is null. A test should confirm that, with isCopilot on, types 0, 1 and the case 3 fallback each parse their Copilot control, and that non-Copilot behaviour stays the same.